The device list should live in one shared place with the other shared state, rather than being held directly by the main window, so that view models can reach it. The device event log should also be re-read whenever the device-log view model asks for it.

Today MainWindow reads `Устройства` as its own member. That happens in the check that decides whether a parameter can be written to the device event log; the chart helpers that look up a device by its chart index read it from another file. Other shared state, such as `Данные.DeviceLog_VM`, already goes through `Данные`. So I am moving the device collection there as well, and every reference becomes `Данные.Устройства`. The guard keeps its shape: it still checks for null, checks that `Count <= Номер_устройства`, and pattern-matches `Название` and `Connection`. Only the owner of the list changes.

I am also adding a static `goToRefreshJornal` flag. A value of 1 means the journal needs to be re-read, and DeviceLogs_ViewModel probably resets it. Other files that reference `Устройства` still need updating, and a test should confirm that device lookup by index works through `Данные`.